Two problems in the client's custom spreadsheet formulas. First, in the area-style functions, if a cell value can be read neither directly nor through its reference, the function quietly uses 0 and shows an area of 0. That looks like a real result and can mislead whoever reads the report. It should come back blank (DBNull), as the other failure paths already do. Second, the yield point, strength, elongation and diameter/standard functions give DBNull whenever an argument is a plain value rather than a cell reference. Literal numbers should be accepted and calculated normally.

Each function reads its arguments the same way. It returns DBNull if the argument's text is empty, tries `CalcConvert.ToDouble` on the argument directly, and, if that throws, reads the value through the `CalcReference`. In the two area-style functions near the top of the class, the innermost catch around the reference read is empty. When both reads fail, the diameter or nominal value stays at its initial 0, and the code after it goes on to compute and round an area from 0. The comment there says so outright: the rounded area of 0 is returned. Nobody can tell that result apart from a genuine zero, which makes it worse than an empty cell.

The fix for that part is to return `System.DBNull.Value` from those two empty catches. This matches what already happens when the argument is blank, and what the outer catch does for unexpected errors, so "could not read the input" always shows up blank. I also need to reword the comment above the direct conversion, because it currently describes the fall-through to 0.

The second problem lies in `TensileYieldPoint`, the next function that copies its pattern, the elongation function and the one that takes a diameter and a standard string. Each one casts `args[0]` to `CalcReference` with a hard cast before attempting any conversion, and later does the same for `args[1]` and, in the elongation function, `args[2]`. A literal number is not a reference, so the cast throws `InvalidCastException`, the outer catch turns that into DBNull, and the direct conversion never runs. Existing comments even state that only a reference first argument gets past that line. The cast is simply the wrong tool here, since the reference is only needed on the fallback path.

I'm replacing each hard cast with `as CalcReference`. A plain value then leaves `r` null, the direct conversion gets its chance, and a literal such as a number goes through. I'm choosing this over moving the cast into the fallback block because it keeps the structure of every function identical and touches only the assignment lines. The comments that describe the up-front cast also have to change so they say a non-reference argument leaves `r` null and is read only by the direct conversion.

One edge case needs care. If the argument is not a reference and the direct conversion also fails, the fallback uses a null `r`, which probably throws a `NullReferenceException` inside the reference-read block. What happens next depends on the inner catches in those functions, which I still need to check, to make sure the result is DBNull and not a silent 0 like the area bug. A null `args[n]` would also throw on `ToString()`, but that call sits inside the inner try, so it falls to the same reference-read fallback with a null `r`. The elongation function's `dblExtension` still has to convert even though both branches compute the same thing, and nothing here changes that.

Tests should pin down several behaviours. Each affected function called with literal numeric arguments should return the computed value, not DBNull. The same call with cell references should give the same results as today. For the two area functions, an argument that fails both the direct and the reference read should give DBNull, not 0. For every function, a blank argument should still give DBNull. A non-numeric literal passed where a number is expected should also give DBNull once the inner catch behaviour is confirmed.